In the reclass journal screen, the two routines that fetch data from the server, the refresh and the add-document handler, build their request arguments in a local hashtable named `xeInfo`. The name says nothing about what the table holds and reads as if it were XML or exception info. Anyone reading or changing these calls has to work out that it is just the set of named arguments passed to `getDataSet`. Please give it a name that says what it is, so the code reads plainly. Behaviour, keys and values must stay exactly as they are.

Today `refreshData` creates a Hashtable called `xeInfo`. It fills `doc_num` with an empty string and `batch` with `reclassBatch`, then passes the table to `MiscDataManager.getInstance().getDataSet` with the `WMDMWhseActivityMgmt_getReclassJournal` event. `handleDocument` does the same job for `WMDMWhseActivityMgmt_addDocumentToReclassJournal`. It first calls `ensureLastTakeAndPlaceBarcodes`, then adds `doc_num`, `batch`, `bin_code`, `new_bin_code`, `location` and `new_location`, taken from the last take and place bin and location barcodes. In both places the table is nothing more than the named argument set for the server call. The `xeInfo` name hides that, and its meaning is unclear.

I'll rename the local to `parameters` in both methods and use it at every spot where it is filled and passed to `getDataSet`. I'm choosing a plain rename over a shared helper that builds the table. The two methods use different keys, and `handleDocument` has to call `ensureLastTakeAndPlaceBarcodes` before it reads the barcode properties. Pulling the construction out would muddy that ordering for no real gain. Since the change is limited to naming, the string keys, the order of assignments, the event IDs and the `NotRequired` flag expression all stay exactly as they are.

The name `parameters` should not collide with anything inside these two method bodies, because both are local scopes. I still need a quick check that neither method has a field or argument with that name which the new local would shadow. Other files in the project may also use `xeInfo` for the same purpose. Renaming those would be a separate step and is not needed here, so I'm leaving them alone.

No behaviour should change, so there is nothing new for a test to assert. At most, an existing or simple test could confirm that refreshing the reclass journal still sends `doc_num` and `batch`. It could also confirm that adding a document still sends all six keys with the last barcode values. Compiling cleanly and getting the same dataset back as before is the main check.